The UI test suites each build their own partial copy of the start scene. The screen tests use one helper and the framework tests use another, and each one checks for whatever the other left behind. Because the game keeps the objects it finds at startup, the order in which test classes run can change what a given class actually gets. I want every test class to run against one shared, faithful start scene, set up and torn down the same way, so the tests stop depending on each other and on run order.

Today ScreenItemTests implements IDisposable, opens ScreenScene in its constructor, and closes it in Dispose after cancelling any pending game card. ScreenScene only creates a camera, a canvas under SceneObjRoot and an "Application" object when GameObject.Find("Application") finds nothing, and a MessageHandler when MessageHandler.instance is null. FrameworkScene has its own rules for when it builds. The real trouble is that UIManager, AudioManager, MessageHandler and GameMain keep whatever they find first, so whichever class runs first decides the scene for everyone.

I'm replacing both helpers with a single TestScene. It builds the real start scene once through StartScene.Build and keeps GameMain disabled. Each test class will derive from a base class, SceneTests, that opens the scene on construction and closes it on dispose. I'm going this way rather than moving each class over to TestScene by hand, because then there is only one lifecycle to get right. Here, ScreenItemTests drops its constructor and the System using. Its Dispose becomes an override that still cancels an active game card through CloseCancelGameCardBtn(false) before calling base.Dispose, since that card must be cleared while the UI is still alive. So SceneTests.Dispose has to be virtual. The calls to LogIn and Stars move from ScreenScene to TestScene with the same arguments.

The other test classes, such as the gift and message-box tests, need the same change. Anything FrameworkScene.Click did with a path becomes a lookup through GetUIComponent followed by TestScene.Click. The existing assertions should keep passing unchanged: the item box listing held items, and a game card staying put until a spin takes it. That will show the shared scene behaves like the old partial ones, in any order the classes run.